Every time a DeviceFailureEventType is constructed, including when Clone builds a copy, it overwrites the server's registered type source for its NodeId. The first registered node should stay registered, so FindSource keeps returning the same node after clones. The same fix should apply to the other event types.

Right now the DeviceFailureEventType constructor calls Initialize and then unconditionally calls server.TypeSources.SetTypeSource(this.NodeId, this). Clone probably builds its copy through this constructor, as the sibling types do. So every clone replaces the registered entry, and later lookups return the copy instead of the original node. The fix I want is to register only when no DeviceFailureEventType is already stored under that NodeId. I check with FindTypeSource and an `is DeviceFailureEventType` test. That check passes over null and also any entry of another type, so a base-type or stale entry can still be replaced.

I prefer this over changing Clone to skip the constructor, because the guard keeps each class self-contained. The same guard goes into the sibling types: SystemEventType, BaseEventType, the audit types and the others. Their comments need updating to match. A test should build one instance, clone it, and assert that FindTypeSource still returns the first instance. It should also check that the first construction registers correctly when nothing is stored yet.